After moving NosePrints to the newer Mono.Cecil API, this smell scanner no longer works as before: it reaches the owning method through each parameter. Scanning an assembly should again record, for every non-System parameter type, the names of the methods that take it.

Today the loop walks the parameters of a method body. It skips any type whose full name starts with "System", and any type equal to the method's own declaring type. For everything else it adds the method's name to an ArrayList in m_classes, keyed by the type's full name. Both the declaring-type check and the recorded name come from curParam.Method. Under the updated Cecil the parameter's Method is probably only a signature, not a definition with DeclaringType and Name. The neighbouring helper has to cast pd.Method to MethodReference for the same reason.

The loop already holds body, so I take body.Method for both uses instead of casting through the parameter. It is the method being scanned, and no cast is needed. The skip rules and the ArrayList bookkeeping stay as they are. A test should scan the sample assembly and check that every smell file is written. It could also check this scanner's entry for a type like Customer. That entry probably lists Billing's Print and Shout, but I still need to confirm which output this scanner writes.